Three things in the menus are broken or missing. The shop's "invite a friend" and "follow us" gem offers open their popups, but sending the invite or following pays no gems, and the offer stays available. The "Big Spender" achievement never moves when coins are spent on upgrades. The "Reputation" achievement never moves when prestige is earned. Both achievements should track their progress, show the badge on the achievements button and pay their reward once. Separately, the web view should print each page it opens together with that page's title, so tests can see which page appeared.

Today, a social shop content's purchase opens the Invite or Subscribe popup and then calls the callback with true. That callback reports success as soon as the popup opens, not when it closes. Nothing listens for the invite actually being sent or the follow actually being made. As a result, gems are never added and the content is never marked bought. On the upgrade side, a purchase only subtracts `UpgradePrice` from `Coins`, so no running total of spending exists to feed the spend achievement. The `Prestige` setter updates `TotalPrestige` and raises `OnPrestigeChanged`, but it never tells the `AchievementManager` anything. So neither achievement can progress.

For the social content, I will pay from the popups' own completion events, `InvitePopup.OnInviteSend` and `SubscribePopup.OnSubscribe`, and not from the purchase callback. The callback fires too early and would pay even if the player backs out. The handler detaches from both events, then pays only when the result is true and the content is not yet bought. It sets `IsBought` first, so that a repeated event cannot pay twice.

For spending, I will keep a stored total of coins spent and add to it at the point of an upgrade purchase. Hooking the `Coins` setter instead looks tempting, but a prestige reset also takes coins away, and those must not count as spent. The new total's setter reports to the achievement manager, clamped to `int.MaxValue` before the cast. Reputation is reported from the `Prestige` setter, because every prestige change already passes through it.

The web view's printing of the page title lives in another file and still needs a look. Here I only capture `Console.Out` around the clicks and restore it in a `finally`, so that a failing click cannot leave the console redirected for later tests. The test asserts that "WebView: Privacy policy " and "WebView: Terms of use " appear in the captured output, alongside the existing check on the shown URLs.

The tests should pin down the following:
- **Shop contents:** after opening the Booster content, clicking each content's "get", then "inviteButton" or "subscribeButton", leaves the cell without "get". The two together bring gems to 40.
- **Reputation:** two resets at stage 17, each with 500 coins on hand, bring reputation progress to 10. The Big Spender check below also shows that the coins taken by a reset are not counted as spent.
- **Big Spender:** holding the MONEY_COUNT buy button for 3 seconds with 2000 coins spends between 1000 and 2000. The spend achievement's progress equals the floor of that amount.
- **Badge:** the achievements button shows its badge icon.
- **Rewards:** clicking each achievement's reward twice yields exactly 10 gems, so each reward pays once.

Each test also checks that `EngineLoop.Exceptions` is empty.

Other tests need small adjustments as well. An active subscription now brings up its reward popup, so those tests claim it with "click claim" before continuing, and in one place reset the gems afterwards.